Tapping a travel gate (a warp NPC of type ZoneMove) does nothing useful today. The player should see the zone move panel with its list of zones, so they can pick a destination and travel from town to a field by talking to the gate.

Right now OnInteraction does two things. If there is an interactor and the message is "EMOTICON", it plays emoticon argInt. Otherwise it shows argString as a message line when that string is non-empty. A warp NPC's interaction arrives with the message "ZoneMove", so today it at best shows some text and never opens a panel. I'll add a branch for "ZoneMove" that makes Panel_ZoneMove visible through UI.SetVisiblePanel. That panel probably builds its zone list itself. I'll put the branch after the EMOTICON check and before the text fallback, so any argString on a ZoneMove message is not also printed. I won't require a non-null interactor for it, because opening the panel doesn't use the actor.

The world test should stop opening the zone list panel directly. Instead it should tap the gate actor 7103 and wait for Panel_ZoneMove to appear. Then it clicks the field's ListItem_ZoneMoveBtn, checks that the field loads with its Poring, and asserts that the panel is closed after the move. Making the panel close on a move probably needs a change elsewhere, and I still need to check that.